Two gaps in the calendar control. A Custom group type does not resolve to a real grouping, so its resource view never groups by the resources of the custom type. There is also no way to choose how the control's text is rendered (anti-aliasing, ClearType). Users want both, so that custom groupings work and text looks right on their displays.

The RealGroupType getter checks each GroupType to see whether it can apply, and falls back to GroupType.None when the backing collection is empty. Custom has no case there, so it drops to the default branch. I don't want to add a new real grouping mode. I'll resolve Custom to GroupByResources, which already drives row building and hit testing. Its resources come from GetGroupResources(GroupType.Custom, _customGroupType). If that list is empty, the getter returns None, as the Tasks case does. Custom also needs a matching branch in the code that returns the resource collection for a group type. That part still needs a look.

For text quality, I'll expose a TextRendering property of type TextRenderingHint with a default of SystemDefault. Setting it to the same value returns early; any other value invalidates the control. The paint path sets drawGraphics.TextRenderingHint from the field before wrapping it in GraphicsEx. Tests should cover a Custom type with and without resources, and check that changing TextRendering triggers a repaint.